The game class in CheeseSmash has accumulated small bits of clutter. The shelf and ball geometry setup each assign `RestitutionCoefficient = .3f` twice in a row. The Back-button exit check in `Update` goes through two throwaway locals. `drawString` has a local named `width` that shadows the screen-width field and needs a comment to explain itself. I want this tidied so it reads cleanly, with no change in behaviour.

Right now both `shelfGeom` and `ballGeom` get `RestitutionCoefficient` set to `.3f` twice in a row. The second assignment does nothing, so I drop one copy of each. Friction and the `ballHits` collision handler stay as they are.

In `Update`, the exit check stores `GamePad.GetState(PlayerIndex.One)` in `padState` and its `Buttons` in `buttons`, and neither is used again. I fold them into a single expression. That keeps the same single state read and the same comparison against `ButtonState.Pressed`, so behaviour doesn't change.

`drawString` is where a real mistake could hide. It declares a local `int width` and computes it from `this.width`, which is why a comment is needed to explain the shadowing. I rename the local to `left`, which says what it is: the x offset that centres the message. Once the local is gone, the bare `width` in the expression resolves to the field, so the value is the same as before. I also pass `left` into the `Vector2`.

I could have kept the name and qualified it with `this.`, but then the confusing shadowing and its comment would remain. The rename removes both. Before the rename I should check that `width` really is a field of this class, so that the unqualified reference still compiles to the same thing.

There is nothing new to unit test here. A quick manual run should confirm three things: the message is still horizontally centred at y = 0, Back still exits, and the ball and shelf bounce the same.